Inserting a note by track index asks the caller for a MIDI channel, yet the chord helper and the staff editor always mean "the track's own channel". A caller can pass a channel that doesn't match the track, so notes land on the wrong channel, and there is no way to pass insertion flags through. Track-index insertion should always use the track's channel and accept flags. Code that must keep a note's existing channel should still be able to.

Right now NoteInsert(iTrack, …, iChan) forwards the channel straight into NoteInsert1 with flags fixed at 0. NoteInsert1 treats a negative iChan as "use the track's channel", via Math.Max(0, TrackChan1(trk)), so a track without a usable channel falls back to 0. The problem is that the public by-index entry point exposes a channel it shouldn't. Its intended callers, ChordUtil and the staff, want the track's channel, and any literal they pass can disagree with it. I could just add a flags parameter and leave the channel in place. But that keeps the footgun, and two trailing ints are easy to mix up. So I'll make NoteInsert take flags and always resolve the channel from the track. The old body moves into a separately named routine that takes an explicit channel, where -1 still means the track's channel.

Every caller that preserves or chooses a channel has to move to that explicit routine. That covers the note shift that re-inserts with the note's own channel, the loop that restores n[2] as the channel, and the piano-roll paths that pass -1. NoteInsert1 becomes a track-object wrapper that ignores any channel. The risky part is that the last int of NoteInsert changes meaning with the same type, so the compiler won't flag stale callers. I need to check every NoteInsert call site, including the export test, which passes 1 for track 2 and should now pass 0 as flags. A test should pin that a note inserted by track index lands on that track's channel.